The account request code spells out the full namespace, System.Collections.Generic.List, every time it builds an argument list for ResetPassword, SignIn, SignUp and LocalUserActions. The repetition makes these methods long, noisy and harder to scan than they need to be. I want the file to read as cleanly as the rest of the codebase, with the fully qualified generic list type written in its short form. Behaviour must not change at all. The arguments, their order and the request headers stay exactly as they are.

Right now each request builder in Common.Account writes out System.Collections.Generic.List<WebServer.Argument> in full. That applies to both the variable declaration and the constructor call, and to LocalUserActions' return type as well. The file already imports Common.Server.Web, and that is why WebServer.Argument can stay short, but it has no using for the generic collections namespace. Adding that single import at the top lets every occurrence collapse to List<WebServer.Argument>. It is purely a readability cleanup.

I'm going with the using directive and not `var`, because the method signature of LocalUserActions needs a named return type anyway. An explicit List<WebServer.Argument> also keeps the declarations consistent with how the collection initializers list their elements. A type alias would be overkill for one generic type. I should check that nothing in Common.Account or Common.Server.Web defines its own List type that would become ambiguous once the namespace is imported. If that compiles cleanly, the meaning is unchanged.

Nothing about behaviour moves. The arguments in ResetPassword, SignIn and SignUp keep their order. LocalUserActions still adds the insert arguments before the select ones, as its summary promises. It also still reads LocalAccount's properties, which allocate a fresh empty array on each access. I'm applying the same tidy-up in LocalAccount and the InputUI grid navigator, where namespaces are imported instead of fully qualified. No new tests are needed beyond a successful build. If anything, a test that LocalUserActions returns insert arguments before select arguments would confirm nothing shifted.